Pressing Start Match on the multiplayer screen currently launches the league's current match as an ordinary campaign match. The level screen then files the result with the campaign instead of the league, so league progress and league stars are never recorded. The button should start the current league match as a league match.

Right now OnStartMatchClicked asks MultiplayerLeaguesManager for the current league and match IDs. It wraps them in a plain CampaignLevelSettings and hands that to StartMatch. The level screen decides where a finished match belongs by the type of its settings. It is learning to send anything that is a MultiplayerLevelSettings to the league manager, and to report to the server only for league matches. A league match that arrives dressed as campaign settings would land in SoccerCampaignsManager and skip the server report. Building the right settings type in the screen would fix that, but it would leave the screen knowing how league matches are packaged.

I'd rather have the league manager own "find the current match and start it" and expose that as StartCurrentMatch. The screen then only forwards the click, and the SoccerMatchManager import can go. One case needs care. When there is no current match, the old code did nothing, and StartCurrentMatch has to keep that behaviour. A test should check that the level screen receives MultiplayerLevelSettings and that the stars end up in the league.